When a jewel finishes moving, its final snapped position is computed with a hard-coded 0.59 multiplier instead of the board's configured cell size. If the cell size is ever changed, jewels end up in the wrong spot after a move. The final position should follow the same shared cell size the rest of the board uses. While in this file, the movement coroutines are also hard to read: a cryptically named speed multiplier and redundant local copies of target positions obscure what they do. These should read clearly without changing any behaviour.

Where a jewel's movement completes and it is not destroyed, the code sets its localPosition to JewelPosition.x and JewelPosition.y each multiplied by a literal 0.59f, keeping the z from _endLocalposition. That literal duplicates the grid spacing, which probably also lives as Valuables.cellSize. If anyone tunes the cell size, every other placement follows it but this snap does not, so jewels jump to a stale grid after moving. I plan to replace both multipliers with Valuables.cellSize rather than add a new constant here, because a second copy would just recreate the same drift. I still need to check that Valuables.cellSize is currently 0.59 and is accessible as a static float, so the snap stays identical today.

The rest is readability only. In IEmoveFromList the local named hs is a speed multiplier set to 1.1f when the jewel's current x differs from the target x and 1 otherwise. I'm renaming it speedFactor. The values, the condition and its use in the MoveTowards step stay exactly the same. In moveFromLocal and IEmoveEffectTo, a local endLocalPosition is just a copy of the parameter (targetLocalPosition and _endposition). Since Vector3 is a value type and the parameter is never reassigned, using the parameter directly is equivalent. I'm dropping the copies. In IEmoveEffectTo the name was also misleading, because it works in world position, not local.

Edge cases to watch. The loops compare only the y difference against 0.1f in the two jewel coroutines, and the 2D distance against 0.1f for effects. I'm leaving those conditions alone, including the fact that a purely upward or horizontal target exits immediately and snaps. The final assignments after the loops already use the parameters, so they stay the same. Nothing outside the file needs to change, apart from confirming the Valuables reference resolves.

For testing, a check should pin down that after a move completes, a non-destroyed jewel at grid position (x, y) sits at (x·cellSize, y·cellSize, end z). Run it with a non-default cell size to prove the literal is gone. A regression check that moveFromList still applies the 1.1 factor on horizontal steps would confirm the rename changed nothing.